The invoice model still depends on the v2 session-manager namespace for its hash type, and its indented XML call uses an outdated parameter name. The goal is for the invoice class to build against the current communication and serialization code, with hashing and indented XML output behaving as before.

Right now the `Faktura` file imports `Talberix.KSeF.Communication.OpenApi.V2.SessionManager` for a single reason: `InvoiceHash` creates a `HashSHAType` from `ToXml()` with `algorithm = "SHA-256"` and `encoding = "Base64"`, then returns `.value`. The communication types are being regrouped under `Talberix.KSeF.Communication.Invoice`, so that import should go. `ToIndentXml` passes `indented: true` to `SerializeDeserialize<Faktura>.SerializeData`, but the parameter there is now called `indent`, so the named argument has to follow the rename.

I will drop the using rather than swap in an `Invoice` using. That namespace also holds many enums, and a broad import could clash with names in `Talberix.KSeF.Invoice`. A partially qualified `Communication.Invoice.HashSHAType` in the single spot that uses it avoids that risk. I still need to check for any other remaining uses of the removed namespace in this file.

A test should confirm two things. First, `InvoiceHash` still returns the Base64 SHA-256 of the serialized XML. Second, `ToIndentXml` still produces indented output.